Several test classes repeat the same LINQ queries over Engine.objects to count drawn notes ("Note(Clone)") and read the speed label texts ("SpeedText"). The copies are verbose and could drift apart. Each check should be written once, in the shared test base, and used by every test.

At the moment EditingTests has its own private static DrawnNotes that counts objects named "Note(Clone)". The speed label texts are read inline in three places with the same Where/Select over "SpeedText" objects and their TextMeshProUGUI text: in EditingTests, ChartFileTests and TimelineTests. ChartFileTests also checks for no drawn notes with Assert.DoesNotContain over Engine.objects. All these classes derive from EditorTest, so that is where the shared helpers belong. I'll make DrawnNotes a protected static there, add SpeedLabels returning IEnumerable<string>, and add the System.Linq and System.Collections.Generic usings the base now needs.

In EditingTests I drop the local DrawnNotes and call the inherited one. The speed assertion switches to SpeedLabels(). The inline Where/Select over note positions stays, since it checks y values and not a count. In ChartFileTests I replace the DoesNotContain check with Assert.Equal(0, DrawnNotes()), which tests the same thing. The expected values don't change, so the existing assertions should pass exactly as before.